Tapping a document in a chat always goes through the download handler, even when the file is already on the device. There is no way to save a file that is already on the device to the Downloads folder from the chat. Tapping a local document should save it to Downloads. Tapping one not yet on the device should still download it.

Right now the document view builds onOpen as a DocumentLogHandler for media, msgId and the entry, no matter what state the file is in. So a tap on a document the device already holds behaves the same as a tap on one that still has to be fetched. The update side is getting a SaveFileToDownloads message that copies a downloaded file to Downloads and shows progress. The view needs a way to send it.

I'll branch on LocalPath(file). When it is non-null, onOpen becomes an FuncConvert.FromAction that dispatches Model.Message.NewSaveFileToDownloads(refMsg.contents). Otherwise it stays as DocumentLogHandler. The debug log of the entry that comes after is unchanged. I'm keeping the choice in the view, not adding a second handler class, because the view already knows whether the file is local. One edge case: the update handler only acts when FileSaveToDownloads.Current exists and the message has media, so on other platforms the tap probably does nothing. A test should check both branches: a local file dispatches the save message with the right contents, and a missing file still gets the download handler.